The price estimation dialog is unusable as it stands. Every control sits at the top-left corner with a placeholder size, so the job info, the page counts, the calculated cost, the notices, the list and the three buttons are drawn on top of one another. The form is also too narrow for the text it has to show. Users need to read the cost and the page breakdown before choosing black-and-white, colour or cancel. The dialog should be wide enough for that text, with each line readable on its own and the buttons in a clear row along the bottom.

In PriceEstimationDialog's InitializeComponent, every control's Location is Point(0, 0). The labels jobInfo, jobTitle, colorPagesInfo, monoPagesInfo, calculatedCost, notice1 and notice2 are all 100×23. listView is 121×97, panel is 200×100, and the form's ClientSize is 284×261. The properties that matter are already correct: printBW returns DialogResult.OK, cancel returns Cancel, printColor returns Retry and is drawn in red, and the tab indexes are set. Only the geometry is missing, so everything overlaps. The fix is to give each control a real position and size and leave the behaviour alone.

I'll widen the form to 500 and keep its height at 261. Each text label and the list become 476 wide at x = 12, which leaves a 12-pixel margin on both sides. The labels drop to a height of 20. The form-level labels stack 22 pixels apart: jobInfo at 10, jobTitle at 32, colorPagesInfo at 54, monoPagesInfo at 76 and calculatedCost at 98. listView goes at (12, 120). This order puts the job first and the cost last, and the cost is what the user is deciding on. notice1 and notice2 go at y 6 and 28. Their Controls.Add calls fall outside the part I'm editing, so their parent still needs a look. Those small offsets fit the top of the 100-pixel panel, which suggests they belong there. listView's parent also needs checking, because at y 120 with height 97 it would cross the panel if both sit on the form.

I'll dock the panel to the bottom with DockStyle.Bottom and size it 500×100. That puts its top at 161 in a 261-high client area, and docking keeps it pinned there if the form's size changes later, for example through font scaling with AutoScaleMode.Font. Other ways would be a TableLayoutPanel, or buttons anchored to the form itself. The new GenericDialog builds its buttons with a docked FlowLayoutPanel, but it does that because its button count is only known at run time. This dialog always has exactly three buttons that the designer already places, so fixed coordinates keep the change small and the designer file still editable.

The buttons stay 75×23 and sit at y 60 inside the panel, at x 247, 328 and 409. That gives a 6-pixel gap between them, and the last one ends at 484, leaving 16 pixels of margin inside the 500-wide panel. Left to right the order is black-and-white, colour, then cancel, with cancel at the far right where users expect it. None of the DialogResult values change, so the caller's handling of OK, Retry and Cancel is unaffected.

There are some edge cases. Long job titles or translated strings can still be cut off at 476 pixels, because the labels are not AutoSize, but that is much better than 100. Right-to-left languages: the new GenericDialog calls Program.UpdateDialogRightToLeftAlignment before InitializeComponent. This dialog probably does the same, in which case the left-to-right coordinates get mirrored, but I should confirm that. listView keeps OwnerDraw = true and Scrollable = false. Its new width matters for the owner-draw code and any column widths set elsewhere, so I should check that the columns fill 476 pixels rather than the old 121.

A test should build the dialog and check the following. No two sibling labels have overlapping bounds. The three buttons lie fully inside the panel's client rectangle and do not overlap each other. The panel is docked to the bottom and spans the full client width. Each text label fits inside the form's client width. It should also confirm that the button DialogResult values are still OK, Retry and Cancel. A quick look at the dialog in left-to-right and right-to-left cultures is still worth doing.